Once the control schemes have been narrowed, the available-input lists no longer offer every scheme that remains. A kept scheme that was not in its asset's first slot can go missing, and a device list with a null entry fails. Every remaining scheme should be offered, and a null entry should count as one device.

Today `GetAvailableInput` walks `AvailableControls` and, for each enabled slot i, adds `AvailableBlackControls[i]` or `AvailableWhiteControls[i]` only when i is below that list's count. Once entries have been removed from those lists, their positions no longer match the slot index. An enabled slot beyond the shortened list adds nothing, so a surviving scheme can drop out. Keeping i as the index cannot work, because the lists really are shorter now. I want each enabled slot to take the colour's next unused entry, indexed by `returnList.Count`, and stop adding once that list runs out. The stale comment describing the old behaviour needs replacing. Separately, the mixed-controls check in `UpdateControls` reads `item.Keyboard` on each device until one has a keyboard, so a null entry reached before that throws. That check should skip nulls.

The test should start from two pads after `AutoSetDeviceMapping` and check that `SoloControls` offers `SharedController` for black at index 0, and that `Teamcontrols` offers `Controller` for white at index 0. `GetAvailablePlayerInput` probably builds on `GetAvailableInput`, which still needs a look. Then it should call `UpdateControls` on `Teamcontrols` with one real device and a null, and confirm that black's available input is exactly `SharedController`.